When save data is loaded from the load/save screen, the abnormal-data check on the user data relies on each unit's rarity from the master data. That master data may not be loaded yet at that point, so the check can misjudge save data. Loading must work from this screen the same way it does from MainWindow.

Right now LoadSaveDataScene starts m_manager.connectStart with only one thread, the one from createLoadSaveDataThread. The UserData abnormality check runs while the save is applied, and it looks up rarity in the master tables. MainWindow loads the masters first. This scene does not, so when the user arrives here the master unit, ship and character data is probably empty or stale. The check then evaluates against nothing.

The fix I want is to queue NetworkThread.createloadMasterUnitThread, createloadMasterShipThread and createloadMasterCharacterThread ahead of the save-data thread in the same array. I pass each one the same IS_DUMMY_CONNECT_TITLE setting so dummy mode stays consistent. I still need to confirm that connectStart runs threads in array order and finishes each before the next. I could instead load the masters inside createLoadSaveDataThread, but reusing the existing thread creators keeps this scene in line with MainWindow. A test should load a save here on a fresh start and confirm that valid rare units are not flagged.